The catenary solver picks its calculation mode by switching on bare numbers such as 3, 7, 67 and 104, and the report code that lists each case's inputs uses the same numbers. Nothing at the switch says which inputs a number stands for, except a comment when someone left one. That makes the solver hard to read and easy to break: a mistyped or shifted code still compiles and quietly runs the wrong branch. I want every mode referred to by a meaningful name, used the same way in the solver and the report, with no change to any result.

Right now the big solver routine switches on the raw `option` value. Its cases are literal integers: 3, 44, 28, 22, 14, 13, 11, 7, 71, 104, 88, 84, 76, 82, 81, 74, 70, 73, 69 and 67. Only some of them have a comment above saying which inputs they take, like "Inputs: X, Y and beta" for 67. The double-catenary branch inside case 3 also calls back into `SolveMulti` with a hard-coded 67 to reach the X-Y-beta solution. Whoever reads that call has to scroll thousands of lines to work out what 67 means.

The numbers themselves are the real contract, because the report code switches on the same `option` with the same literals. I want both places to name the modes from one shared set, so the naming lives beside the form that sets `option`. The plan is to cast `option` to `CalculationOption` in the switch and write each case as a member: `CaseXY1Y2` for 3, `CaseSAlfaT1` for 44, `CaseSAlfaH` for 28, `CaseYSH` for 22, and so on through `CaseXY` for 67. I will bring the type in with `using static SyvaTro.frm_Main`, which takes the place of the current `using static SyvaTro.CatenaryCalc`. Before I drop that import I need to check that nothing in this file still depends on unqualified static members of `CatenaryCalc`.

I could add named constants in this file, but then the report would have its own copy or go on using literals, and the two could drift apart. A single enum that both files switch on avoids that. Casting only at the switch keeps every method signature unchanged, so callers that pass a `ulong` need no edits. The recursive call becomes `(ulong)CalculationOption.CaseXY`, which sends exactly the value 67 that it sends today.

The main risk is that every enum member has to carry the exact number it replaces. Any value that is off sends the input to a different solver with no compile error. Two names need care. Case 7 becomes `doubleCatCaseXYS` and case 71 becomes `CaseXYS`. Their comments describe them as X-Y-S and X-Y-S-beta, and the names are easy to mix up, so I will check those two values by hand. Any `option` value that is not a member still takes whatever path the switch's fallthrough takes today, since casting an unlisted number to an enum is legal in C#. Only the way the cases are written changes. Their bodies and the order of the checks do not.

Besides this file, the report's input listing has to move to the same names, and it needs the same static import. Any other place that builds `option` from numbers, probably the main form, should be checked too. It should use the members so that all three places agree.

A test should pin each member's numeric value to the literal it replaces, for all twenty cases, including 7 versus 71. It should also run each mode with fixed inputs before and after the change and expect the same outputs. That includes a case 3 input that falls back to the X-Y-beta path, to prove the recursive call still lands on the same branch.